Taking down a guard only works in our tests because they call the take-down interaction directly, so the real path is never checked. A player should be able to double-tap a guard on screen to start the take-down. That should work for any guard that allows default activation, and it should work even when the level lists the input manager after the hero. I want a test that drives this through actual input, with the hero walking to the guard and the guard dying on the same schedule as before.

Right now the take-down test calls `takeDown.Interact(hero.gameObject, Vector3.zero)` on each guard. That skips picking, the interaction UI and the input manager entirely. A real level probably creates the `InputManager` after the hero, and that ordering could leave input unable to reach the hero's interactions. A direct call would never notice.

So I'll build the whole chain in setup. Each guard gets a `BoxCollider` so a tap can hit it, and its `TakeDownInteraction` opts into default activation. Setup also needs a main camera, a `UiManager`, an `InteractionsUIHandler` with one `InteractionButtonUI` slot (with a Button and Text), and the `InputManager` created last, on purpose, after the hero. The UI objects are there because the input and selection code probably looks them up; I still need to confirm exactly which ones it requires.

A `DoubleTap(x)` helper puts the camera at (x, 0, -5), facing the guard at x. It sets the mouse to (640, 360), which I'm assuming is the centre of the screen, and then does two press/release pairs, with one engine step after each press and one after each release.

The test keeps its existing timing assertions. After running `delay - 0.1f`, the guard must be alive and the hero must be at (i, 0, -1). Once 0.2 s more have run, the existing check after that point still has to pass. The taps themselves use up four steps, so I need to check that this doesn't push the hero's arrival or the kill past those windows.